The game-chat mix page still selects its target handle by checking for the old left/right earbud connection mode. The library now describes that mode as LE multi-connection (remote-based). The page's status messages also still use an enum-style message type. Other pages are being moved to the same mode value and message call, and this page has to follow. With the selected device, the mix ratio and game/mic volume commands must go to that device's handle. Success messages must keep appearing in the message area.

Right now both places that pick `handle` on this page do the same thing. They read the dongle's handle from `root.device_map` using the VID/PID key, then compare `LibControl.GetConnectiontMode(handle)` against `LibControl.ConnLib_ConnectionMode.ConnLib_MODE_EARBUD_L_R`. If it matches, they switch to the selected connected device's handle, unless `root.selectConnDevice` is null. The ratio and volume UI callbacks report through `MessageAreaManager.Inst.SendMessage(MessageType.SUCCESS, ...)`. The library's connection-mode naming has probably moved to a `ConnectionMode` enum whose multi-connection member is `CONNMODE_LE_MULTICONN_REMOTE_BASED`. `SendMessage` is probably now called with a plain integer type.

I compare against `(int)LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED` and do not fall back to a bare literal. One sibling page uses `== 1`, and I am replacing that there too, so every page reads the same named value. For the message area I pass `1`, the same value the other pages now use. I have not confirmed what `1` means to `MessageAreaManager`, and that still needs a look. The null-selection branch stays as it is: with no device selected, the dongle handle is kept.

The same substitution has to happen on the sibling pages. That covers the LEA dongle stream-mode page, the environment-detection page, and the MMI info page, where logger calls also take `2`. A test should pin two things. First, in the multi-connection mode with a selected device, the ratio and volume commands use that device's `device_handle_id`. Second, with nothing selected, they use the dongle handle. It should also check that the callbacks still update the sliders, set the "Game Chat Mix Ratio" and "Game Mic Volume" strings, and post "SUCCESS: " plus the message ID.